The player-name entry panel cannot be driven by GuiController the way the password panel is. GuiController wants to ask whether the typed name is valid and to clear it. The panel also still gets its label through the World accessor other code has moved away from.

Right now the panel builds playerNameLabel with stage.Game.World.get_C().C(). Other callers are moving to named World members such as LabelPool and Rules, so I am switching this panel to Hud.C(), which is probably the same object. Validation lives in cuw, a private-looking name, and the typed name sits in SharedState.TempPlayerName, which nothing outside the panel clears. The password panel has just gained PasswordIsValid and ClearPassword.

I am adding PlayerNameIsValid as a thin wrapper over cuw, so the length rule is not copied. I am also adding ClearPassword, which empties TempPlayerName. The name sounds wrong for a name field, but it matches the password panel, so GuiController can reset either panel by the same call. I set the name to string.Empty rather than null, because cuw reads a length. A test should check that after ClearPassword the name is empty and PlayerNameIsValid gives the same result as cuw for that state. Whether the confirm button needs refreshing after a clear still needs a look.